The cue event model has two event types that mean the same thing: START and NEW_CUE. The sequence-building and standby logic recognises a new sequence by IsSequenceStart or NEW_CUE, but not by START. Code that looks back for an operator's previous cue checks for CUE only, because its second test is redundant. So events marked START can be missed when sequences are split, standbys are worked out, or earlier cues are found. There should be one start-of-cue event type, and every place that reads events should treat it the same way.

In this file, four loops over EventList decide where a sequence begins. Each uses "IsSequenceStart or EventType == NEW_CUE": one building Sequences through GetSequenceEnd, one setting initial standbys, one setting the sequenceStartEvent backreferences, and one that returns at STOP. The standby loop also collects OperatorCues from events of type CUE or NEW_CUE. START is never checked here, so a START event only counts as a boundary if IsSequenceStart happens to be true, and its operator cues are skipped in the standby pass. Keeping both enum values means every reader has to remember both.

I am dropping NEW_CUE from CQEventType and using START in its place in all four loops. Keeping NEW_CUE as an alias, or checking for both everywhere, would keep the duplication that caused the drift. In the cue-lookup loop elsewhere, the condition "CUE, or CUE and IsSequenceStart" collapses to CUE alone. It becomes CUE or START, so an operator's cue on a start event is found. Once the enum value is gone, the compiler will flag any other use of NEW_CUE that still needs changing. Loaders for saved show data that store the event type by name or by number probably need a look, because removing the last member changes what a stored NEW_CUE maps to. Separately, the show clone now copies VideoLength.

A test should check that a START event begins a new sequence. It should also check that its operator cues feed the standbys, that later events backreference it as sequenceStartEvent, and that the previous-cue lookup returns a cue held on a START event.